The splash/about form in certstoreupdater has hard-to-read layout and disposal code. Every Point, Size and Color passes through a throwaway local before it is assigned to a property, and the component container is copied into a local and cast to IDisposable before Dispose is called. This clutters a simple form and makes it harder to maintain. I want the same behaviour, with the same layout, colours and disposal, written in the direct, conventional WinForms style.

Right now DisposeComponents copies `components` into a local `System.ComponentModel.Container`, checks it for null, and calls Dispose through an explicit `IDisposable` cast. The layout method works the same way throughout. It builds `point2`, `size2`, `controlDark`, `point`, `size`, `controlDark2` and `size3` as locals and then assigns each one to a single property of `pictureBox`, `versionTextBox` or the form. None of these locals is used again, so they add lines without adding meaning.

My plan is to inline each value straight into its property assignment, for example `pictureBox.Location = new Point(0, 0)` and `ClientSize = new Size(image.Width, image.Height + 13)`. In the disposal method I will test `components` for null directly and call `components.Dispose()`. Because `Container` implements `IDisposable` with a public `Dispose`, the cast is not needed. I could instead regenerate the whole method in designer style, but that would disturb the event hookup to `pictureBox2_Click` and the image-dependent sizes, so I'll keep the edit minimal.

The evaluation order stays the same. `image.Width` and `image.Height` are read at the same points as before, and the 463 by 13 text box size and the `ControlDark` colours are unchanged. The one subtle spot is the null check. Reading the field twice is fine here because disposal runs on the UI thread. No other file needs to change. A quick check should confirm that the form still shows the picture at the origin, places the version box 5 pixels in at the image's height, and sizes the client area to the image plus 13, and that closing the form still disposes cleanly.